The text-file element importer does not report its progress. It calls a method that raises the element-imported notification but has nothing behind it. It also uses an option and event-argument names that no longer match the shared definitions. Its "only alarms" option really means "drop elements whose text is empty". Subscribers should get one notification per imported element, carrying the element and the bytes consumed, under names that say what they mean.

The import loop splits each line, skips rows whose detector does not parse, and drops empty-text rows when the ImportOnlyAlarms bit is set. It then builds an ElementText (the ushort cast keeps only the low 16 bits of the detector) and fills ElementTextImportedEventArgs through TextElement and ReadBytes. Finally it calls this.OnElementTextImported, which this class does not define. The filter never looks at alarms, only at empty text, so I am renaming the flag to NoEmptyTextElements. I am also switching to the args' ElementText and BytesProcessed. The enum and args type probably change alongside, and every other user of the old names needs a look.

The System4000 class now has its own internal raiser, but it fires that class's event with that class as sender. It is no use here. So I am giving this class a protected virtual OnElementTextImported that invokes its ElementTextImported event with null-safe invocation; subclasses can hook it. I still need to confirm the event is declared here.

A test should pin down three things. With the flag set, empty-text lines produce neither an element nor an event, and without it they produce both. Each event carries the added element. The BytesProcessed values add up to the base stream's advance up to the last reported element, moving in buffer-sized steps.